A data transfer configuration whose destination layout contains a relation element, such as an element with TYPE='relation' and a GETPATH or ASSOCIATETO attribute, does not produce the transferred data. The relation value pulled from the source should fill that element. For example, a DIGITALASSET_OWNER relation whose GETPATH points at the source user's USERID should come out holding the user's ID, with the TYPE attribute kept. This has to work both for the single transferred-data call and for the per-object (N-level) layout. Without it, the process manager cannot copy related objects through DataTransfer.

Right now, relation nodes in the layout are found with XPath queries built from two concatenated C# strings. The queries call translate(@TYPE, lowercase alphabet, uppercase alphabet) and compare the result to 'RELATION', so the TYPE match ignores case. The first fragment ends right after the lowercase alphabet, without a closing apostrophe. The second fragment starts with a comma and the uppercase alphabet in quotes. Joined together, the first string literal runs on and swallows ",". The quotes in the rest of the expression then no longer pair up. That expression is malformed, so SelectNodes probably throws or at best never matches. Relation placeholders with a GETPATH or ASSOCIATETO are therefore never resolved.

The same split literal appears in four queries. Two are descendant searches of xnLayout, one filtering on @GETPATH != '' and one on @ASSOCIATETO != ''. The other two are child searches of TONodeObj. One finds relations whose GETPATH is missing or empty, and the other finds relations with a non-empty GETPATH. These likely sit on the two code paths behind GetTransferredDataXML and GetNLevelTransferredDataXML, so all four need the same fix. I still need to scan the rest of the file for any other query built the same way.

The smallest correct fix is to close the lowercase literal at the end of the first fragment. The translate call then gets three proper arguments. I'm keeping the translate approach rather than comparing @TYPE to fixed spellings like 'relation' and 'RELATION'. Configurations may use any casing, and translate already covers that in one expression. I'm also not joining each query onto a single line. Keeping the two fragments keeps the edit narrow and the intent obvious.

A test should build a configuration whose destination layout has a lowercase TYPE='relation' element with a GETPATH to the source USERID, plus an ordinary placeholder with a prefix. The GETPATH should resolve to the source user's USERID. The test should assert the exact output XML for both GetTransferredDataXML and GetNLevelTransferredDataXML. The owner element should hold the admin's USERID and keep TYPE="relation", while the GETPATH attribute should be gone. That pins down both case-insensitive matching and the resolution itself.